The import logging code builds a single-message list and reports it in several places: the error path after a failed log append, the import summary, the failure path when creating the log file, and the general report-a-log-entry method. Each time it first stores the list in a throwaway local variable named list, list1 or list2 and then passes that variable on. These names carry no meaning and make the code noisier to read. The reporting behaviour must stay exactly the same, with the same messages reported in the same order.

In four places the code creates an ImportLogMessage, sometimes writes it with FileLogging, then wraps it in a new List<ImportLogMessage> held in a local (list, list1, list2) whose only use is the next call to ReportLogs. The numbered names are unclear and suggest the lists matter beyond that call, which they don't. In the summary path list1 sits in the same scope as summaryMessage, so a reader has to check whether the list is used again later. It is not.

I'll pass the list straight to ReportLogs as an inline collection initializer. I considered a small helper that reports a single message, or an overload of ReportLogs that takes one ImportLogMessage. That would touch the ReportLogs signature, and other code may depend on it, which still needs a look. So I'll keep this change to the local variables. Each call still gets a freshly allocated list holding exactly one message. That matters if ReportLogs or something downstream keeps or changes the list, so reusing one shared list would be wrong. The order stays the same: FileLogging before ReportLogs, and in the summary path the summaryMessage handling and the early return on an empty message still come after reporting.

Nothing else in the file needs to change, and no comments refer to the old names. Because this is a pure refactor, a test only needs to confirm behaviour is unchanged. ReportLogs should receive a one-element list with the expected severity and text in the exception path, the summary path and the report-a-log-entry path. The return values should stay false on failure and true on an empty summary.